Sending an RPS lot to the Thema NFS-e service builds the request body through a lot-formatting helper on the lot identifier. That helper does not fit the new ABRASF lot model. The request must carry the lot document built from the full lot data, such as its Id, number, CNPJ, registration and RPS list, so the municipality receives a valid batch.

This method assembles the SOAP envelope by hand. It wraps the method element named by cliente.NomeMetodoEnvio around a CDATA block. Today that block comes from this.lrps.IdLoteRps.xmlLotes(this.lrps.ListaRps). In the new model, IdLoteRps only carries Codigomunicipio. LoteRps marks it XmlIgnore, with a comment that it is not part of the XML. The lot XML should therefore come from serializing the LoteRps object itself, not from the identifier. I am adding a method on this class, xmlEnvioLoteNotas, that probably serializes this.lrps into the ABRASF namespace. The hand-built envelope stays as it is. NfseServiceCliente.Execute could wrap a non-SOAP document in CDATA on its own, but that would mean reworking how this envelope is passed along, which is a bigger change than needed here.

There are edge cases to watch. CDATA breaks if the serialized text contains "]]>", for example inside a Discriminacao field. An XML declaration probably should not appear inside the CDATA. QuantidadeRps should match the length of ListaRps. Other callers of xmlLotes still need a look.

A test should check three things. The CDATA holds a LoteRps root in the ABRASF namespace. No IdLoteRps data leaks into that XML. The number of Rps elements equals QuantidadeRps.